The export settings screen no longer builds because its naming options converter still refers to the old naming enum names, which the shared image export library has replaced. The naming choices the dialog offers need to match the current options again. Prefix, base and suffix positions should offer none, file name, custom text, counter and timestamp. The letters option should offer leave as it is, upper case and lower case.

Right now the converter casts the bound value to BaseNamingEnum and switches on FileBaseName, SpecifiedName and OriginalName. For those it returns None, Prefix, Custom, Counter and Timestamp. For SequenceName it returns CounterPrefix, CounterOnly and CounterSuffix. Anything else gives null, so the list is empty. The shared library now keeps BaseNamingEnum and NamingEnum as nested types inside NamingEnums rather than in a namespace of that name. The plain namespace import therefore has to become a static using, and every case label has to move to the new members. I'll follow the library's names directly instead of adding a local alias layer, the same way the export view model and the template selector are being updated.

The mapping is simple. PREFIX, BASE and SUFFIX share one list: NONE, FILE_NAME, CUSTOM_TEXT, COUNTER, TIMESTAMP. LETTERS gets its own list: LEAVE_AS_IT_IS, UPPER_CASE, LOWER_CASE. The default branch still returns null.

The NamingHelper tests show that UPPER_CASE under BASE leaves the name alone, so the case options only mean something under LETTERS. A converter test should pin down both lists and the null result for an unknown value.